The int-table helpers in UserPrefsManager, both the one that parses a stored table and SetIntTable, cast string and int arrays to Array at every `Extensions.get_length` call. The casts add noise to simple parsing and formatting loops. Call sites should pass the arrays directly while behaving exactly as before.

The reader splits the stored text with Split(), which splits on any whitespace, into theParts. It sizes theTable from `Extensions.get_length((Array)theParts)` and loops with the same cast expression. SetIntTable does the same with theTable when it checks for a non-empty table, sizes theParts and bounds its loop. The explicit `(Array)` casts exist only so these calls match a length helper that takes Array. Once that helper accepts the arrays as they are, probably through a generic or typed overload in Extensions, the casts become redundant noise. That helper is in another file and still needs a look to confirm its signature and that it returns the same count as before. I'm not replacing the calls with `.Length`, to stay consistent with the rest of the codebase's use of Extensions.

Behavior must stay the same. The null check before the length call in SetIntTable remains. Null and empty tables both store "" and read back as null. A test should round-trip a few tables, including empty and null, through SetIntTable and the reader and pin down those results.